The requester dialog scripts are hard to read and maintain. In the text-input requester, locals are called `num` and `num2`, so it takes a careful read to tell which is the width and which is the height, and the counter in the characters-left update has the same problem. The code is also full of redundant casts like `((Component)this).gameObject`. I want these scripts readable with names that say what values mean, while the dialogs behave exactly as before: same sizing, glow, scale animation, sounds and return messages. The sibling requesters and the quick message should get the same cleanup.

Today the opening routine of `RequesterInputText` seeds two ints from `BG.rect`. `num` is the height and `num2` is the width. Each is overwritten when the `Width` or `Height` entry in the params hash is non-null. They are then used to set `BG.sizeDelta` and `Glow.sizeDelta`, with the glow 34 larger in each dimension. The names give no hint that `num2` goes first in the `Vector2` because it is the width, so swapping them by mistake would be easy and hard to spot. The characters-left update reuses the name `num` for a different thing, the remaining count `maxChars - inputField.text.Length`, which adds to the confusion.

The plan is a pure rename and cast cleanup. I'll rename the two sizing locals `height` and `width`, and the counter `remaining`. I'll replace `((Component)this).gameObject` with plain `gameObject`, and the double-cast parent lookup with `transform.parent.gameObject`. Since the class derives from `MonoBehaviour`, these resolve to the same members, so behaviour shouldn't move. Where a value is unboxed I'll index the hash with the bare string key instead of `(object)"Width"`. That is probably the same lookup, since the key becomes an object either way, but I should confirm how `Hash` defines its indexer before relying on it. I'll leave the `(object)` casts in the `EqualityOperator` null checks alone for now. Rewriting every access wasn't the goal, and keeping the checks as they are keeps the change narrow. I'm also not touching `RuntimeServices.Coerce`, `UnboxInt32` or `op_Addition`. Replacing them with native casts or string formatting could subtly change conversion or formatting, and that's a different kind of change from renaming.

The cases to keep exact are the ones where params are missing. If `Width` or `Height` is absent, the dialog must keep its current background size, so the fallbacks from `BG.rect` must still be taken. Width and height must stay in that order in both `sizeDelta` assignments, and the +34 on the glow must stay. The close paths still send `playButtonSound` or `playExitButtonSound` to the parent's game object before `closeRequester`. The iTween hashes still target this object's `gameObject` for both the scale and `oncompletetarget`.

The same pattern shows up elsewhere. `RequesterInfoOK`, `ScrollableInfoRequester` and `QuickMessage` each find a `Sprite-BG` object into a local named `gameObject`, which shadows the inherited property. They need that local renamed, to something like `background`, before the bare `gameObject` calls can be used in those files. `QuickMessage` also has a `num` for screen height that should get a real name.

Tests should pin down that a requester opened without `Width`/`Height` keeps its size. They should also check that explicit sizes set `BG` to width by height, with the glow at width+34 by height+34, e.g. 400 by 200 giving 434 by 234. The remaining-characters label should read 15 for a limit of 20 with 5 typed. OK and cancel should still send the right sound message and the input text or empty string to `returnFunc`.